Native attribute properties with enum types break in two places. When an attribute is missing and a default value applies, an enum-typed property (nullable or not) fails instead of getting its default. When a list item's key property is an enum, the string key is not turned into the enum value and the conversion throws. Both cases should produce the correct enum value so enum-typed attributes and keys work the same as other types.

In the missing-attribute path, the default is converted with Convert.ChangeType(defaultValue, Type.GetTypeCode(property.PropertyType)). For an enum, the type code is that of the underlying integral type, so the result is a plain number, not the enum. That is probably what trips the later assignment, and the existing comment already warns about it. A nullable enum adds one more layer, because the type code of Nullable<T> is not the enum's. My fix is to unwrap with Nullable.GetUnderlyingType. When the unwrapped type is an enum and defaultValue is not null, I use Enum.ToObject. Every other case keeps the ChangeType call as it is. The not-null check matters because Enum.ToObject does not accept null, and I want the null path to behave as it does now.

For list keys, the existing comment says plainly that ChangeType cannot parse enum names from keyValueAsString. When listKeyPropType is an enum, I use Enum.Parse instead. It stays case-sensitive, matching the exact-name expectation. An unknown name will still throw, just as a bad numeric key already does. Tests should cover an enum default on both a plain and a nullable enum property, and an enum-typed list key read from its name. It is also worth checking that a non-enum default and key convert the same as before.